When a line item has a discount, the discount calculation in the Logic layer declares `valorDescuento` as zero and then assigns it on the next line. It should be declared and set in one statement, so the code is easier to read and matches the same cleanup elsewhere in the Logic classes.

In both the create and the modify branches, when `item.Descuento > 0`, the code declares `decimal valorDescuento = 0;` and on the next line assigns `((item.Cantidad * item.Precio) * item.Descuento) / 100`. The zero is never read. It is plain noise, probably left over from an earlier shape of the method. I'll merge each pair into one initializing declaration. The explicit `decimal` type stays, so the arithmetic and the results do not change. That includes `itemBd.ValorDescuento`, `itemBd.Descuento`, and `itemBd.Total` computed as `itemBd.SubTotal - valorDescuento`.

The same pattern shows up in other Logic classes: discount values, final totals, and redundant locals such as a copied `IdUsuario`. Those get the same treatment so the style stays consistent. The behaviour is identical, so there is no edge case to worry about. Still, an existing or new test should check that a discounted item's `ValorDescuento` and `Total` come out the same on both the create and the update paths.